The code that builds the Teams image-card message and uploads the image file has leftover clutter. A variable is assigned to itself twice in one statement. Locals are declared with throwaway initial values. There is a null fallback on a value that can never be null. The upload path also copies the whole file into a byte array that nothing uses, then has to rewind the stream to undo that read. This makes the code harder to trust and wastes memory on large images. Please tidy it up. The posted card and the uploaded file must stay exactly the same.

Right now the card-building code declares `imageSrcLink` with no value and then assigns it with the odd `imageSrcLink = imageSrcLink = ...` form. That is harmless but looks like a typo, and it makes a reader stop and wonder whether something else was meant. `attachmentContent` gets a similar treatment: it starts as an empty string and is overwritten at once by the big adaptive-card JSON concatenation. Later, `Content = attachmentContent ?? ""` guards against null. A C# string concatenation never produces null, so that fallback can never fire. It only suggests a possibility that does not exist.

I'll declare each variable at the point where it gets its real value. `imageSrcLink` becomes a single assignment of the `../hostedContents/{attachmentGuid}/$value` path, and `attachmentContent` is initialised directly with the JSON. The comments about keeping the hosted-content id and the image url equal, and about how the text is encoded, stay with those lines. The card string itself must not change, not even in whitespace or the `\r\n` sequences. I'll keep the literal and the `JavaScriptStringEncode(text)` call exactly as they are and only change how the result is bound. Dropping the `?? ""` is then purely cosmetic.

The upload path is the more meaningful part. After `stream.CopyToAsync(ms)` and `ms.Seek(0, SeekOrigin.Begin)`, the code allocates `buf` sized to `ms.Length` and reads the whole stream into it. Then it resets `ms.Position = 0` because that read left the stream at the end. Within this block `buf` is never used: both upload branches pass `ms` to `PutAsync<DriveItem>`. So the array is a second full in-memory copy of the image, made for nothing. The position reset exists only to undo it. Since the earlier `Seek` already puts the stream at the start, I can remove the array, the read and the reset together, along with the comment explaining the reset. I'll still search the method for any other reference to `buf` before deleting it.

Next is the explicit `ms.Dispose()` after the upload. The closing brace just after it is probably the end of a `using` block that owns `ms`, which would make the manual call redundant. I need to confirm how `ms` is declared before removing it. If it is not inside a `using`, the right fix is to wrap it in one rather than simply drop the disposal, so the stream is still released when an upload throws. Either way, `driveItem` is returned after the block, and the upload reads `ms` before disposal happens, so ordering does not change.

I'm not considering larger rewrites here. Building the card with a JSON serializer instead of string concatenation would be cleaner, but it would almost certainly change the exact output and is a separate piece of work. Streaming the source directly to Graph without the `MemoryStream` is another option, but it could affect how `PutAsync` handles length. This pass only removes dead code.

A test should check that the card content for a given attachment name, text, urls and tooltip is unchanged character for character. It should also check that `imageSrcLink` still embeds the same `attachmentGuid` that is used as the hosted content's temporary id. On the upload side, a test should confirm that the bytes sent to Graph equal the source bytes, in both the `folderDriveItem` branch and the channel files folder branch. That shows the stream is still positioned at the start once the extra read is gone.